The data rebuild form doesn't build. Its code reads and writes the query file path, the export folder and several working DataTables (archive, results, statuses, items, staging and temp), plus three controls: a "to" date edit, a max date edit and a details panel. None of these is declared in any part of the class. The form also has no constructor, no component container and no layout that creates its controls. I want the form to compile and open with every control its code uses present and reachable, even in a plain arrangement, so the rebuild workflow can be run and tested.

The partial class DataRebuildForm already declares most of its controls as Friend WithEvents fields: MainLabel, the checked combos, StartDateEdit and EndDateEdit, the groups, LoadProgressBar, CancelButton, IncludeTotalsCheck, HelpButton and others. Its Load handler, LoadFilterControls, and the rest of the code work on these controls and on private state. Nothing in the class gives a body to _filePath, _exportPath, _primaryArchiveTable, _primaryResultsTable or the _table* working tables. Nothing declares ToDateEdit, MaxDateEdit or DetailsPanel either. There is no components container, no Public Sub New and no InitializeComponent, so the class can't compile. Even if it did, every control reference would be Nothing at run time.

The cleanest fix is to put the missing pieces in this part of the class. I'll add the eleven private fields with the types the code expects: strings for the two paths, DataTable for the eight tables, and an IContainer for components. I'll add a parameterless constructor that calls InitializeComponent, and Friend WithEvents declarations for the three undeclared controls. That matches how the other controls are already declared, so any Handles clauses elsewhere keep working.

For InitializeComponent, I could try to recreate exact positions and sizes for each control. Nothing in the class says where anything goes, though, and made-up coordinates would look precise while being arbitrary. I'll instantiate every control the code uses and put them in one FlowLayoutPanel docked to fill, with AutoScroll on, then set a client size of 800 by 600. That keeps every control visible and reachable however many there are, and it doesn't claim a layout I don't have. I'll mark the method DebuggerStepThrough like a normal designer method. The comments will say plainly that this is a simple scrolling arrangement.

Edge cases matter here. The list of controls created must match the list added to the panel. A control declared but never created would throw a NullReferenceException as soon as LoadFilterControls touches it. A control created but never added would exist but be invisible. CancelButton needs a check too, because Form already has a CancelButton property, so the field name may shadow it. That declaration already exists and I'm only instantiating it, but it probably still needs a look. The grid views and tab pages the code uses belong inside their parent grids and tab controls, not in the flow panel, so I must not flatten them into it. HelpButton is declared but I'm not creating it in this pass. I need to confirm whether any code touches it before the form is shown.

Elsewhere, another part of the class changes its validation call from ValidateData to ValidateDateRange. I need to check that ValidateDateRange exists with a Boolean result, and that it reads the date edits I'm now creating, probably including ToDateEdit and MaxDateEdit. I should also search the project for any other part that declares these same fields or a second constructor, because a duplicate would break the build in a new way.

A test should pin down that the form constructs and loads without throwing. After construction, each control the code uses should be non-Nothing and parented under the form. The working DataTable fields should start as Nothing until the rebuild fills them, so code that reads them early should be exercised too. It's also worth asserting that the panel holds exactly the expected controls, so adding a control later without placing it is caught.